The problem and answer sheets for Form35 need the images that gyou2 and gyou23 draw: img (1300×600) and img3 (230×600). Both are private to the form, so no other form can read them. The sheets have to reach these bitmaps so they can show and print the generated content.

Form35 keeps its drawing surfaces as plain Dim fields, which are private to the class. gyou2 draws into img through g, and gyou23 draws into img3 through g3. The sheet classes are built from the form instance itself, so they probably read these two bitmaps directly, and right now they can't. The sibling forms Form25, Form45, Form55 and Form65 need the same access. I'm making the same change in all of them so one shared sheet class can treat every form alike.

I'll make only img and img3 Public and leave g, g3 and the other bitmaps private. The sheets should only read the finished pictures, not draw into them. A read-only property or a copied bitmap would protect the fields better. But Form25 and Form65 already expose g4can1 as a public field, so a public field fits the existing pattern. A test should generate a set in Form35, open both sheets, and check that each one renders the img and img3 content.